Several entity animations in the Unity helper misbehave. The Bezier fly ends slightly past its endpoint. The rotation wobble jerks or spins wildly when the object has a small negative tilt. One wobble variant barely reacts at all. The fly routine records its starting point in a different coordinate space from the one it later works in. I want the Bezier fly to land exactly on its endpoint and both wobbles to settle smoothly back to zero. The fly effect should also work correctly when the parent sits under a transformed hierarchy.

The Bezier loop increments _time by Time.deltaTime / duration and evaluates CalculateBezierPoint with that value before the loop condition is checked again. On the final frame _time can therefore exceed 1, and the last position lands beyond _p2. I'll clamp the sum to 1 with Mathf.Min so the last evaluation is exactly at t = 1 and the loop still exits through the existing `_time < 1f` check.

Both wobble loops compute num4 as the Z angle in radians and drive a spring with -rotWobbleSpringiness. The first reads localEulerAngles.z, which Unity reports in the range 0–360. A tilt of a few degrees below zero shows up as roughly 355, and the spring then pushes hard the wrong way. The second loop reads localRotation.z, which is a quaternion component and not degrees at all. Multiplying it by PI/180 yields a tiny meaningless value, so that spring barely responds. For both loops I'll convert through Mathf.DeltaAngle(0, localEulerAngles.z), which gives a signed angle in the range -180 to 180. The radians conversion stays as it is. Normalising at the source also avoids adding special cases to the spring math.

The fly routine captures originalVec from _parent.position, which is world space. It probably restores or offsets the parent through localPosition later in the method, so I'll read localPosition to match. The rest of that method still needs a look to confirm every use of originalVec is in local space. Tests should pin three things: the final Bezier position equals _p2; a small negative initial Z tilt decays toward zero without flipping; and the parent returns to its original local position under a scaled or offset grandparent.